Interval-based values (like the chest boost) computed here disagree with the client's `EconomyHelper.IntervalHelper` whenever an extra value is present and the regenerating part has reached its maximum. Long infinite-value periods also get wrong end times. Both should match the client, so balances shown and spent agree.

Today the value is computed as `lastValue + extraValue` plus the whole intervals elapsed, and then the sum is capped at `maxValue`. So any `extraValue` is silently lost once the regenerating part is full. The client counts `extraValue` on top of the cap. With the currency manager now reading the key currency from `getValue()`, that mismatch becomes visible. The fix is to cap only `lastValue` plus elapsed intervals, then add `extraValue` after the cap. I am not raising `maxValue` or folding the extra into `lastValue`, because both would change what regenerates.

Separately, `minutes * 60 * 1000` is probably evaluated in int arithmetic before it widens to long. For large minute counts that overflows, giving a negative or wrong `infiniteValueEnds`. Making the last factor a long literal fixes it, and `minutes == 0` still means no end.

Tests should pin down three things:
- at the cap with a nonzero `extraValue`, the result is `maxValue + extraValue`;
- below the cap it is unchanged;
- a very large minute count yields a positive, correctly scaled end.